When the colour engine's tweak is reset for a projector, it is handed parameters for every projector that has a file in the tweak folders. That includes projectors left behind by an earlier run that had more of them. A stale third projector from a previous session therefore leaks into the TWEAK_PROJECTOR input of a two-projector run. Resetting a tweak should give the engine only this run's projectors, whatever older runs left on disk, so that the tweak matches the projectors actually in use.

The existing test TweakSendsTheLutOfTheTweakValues measures two projectors, runs an adjust and a tweak, and checks the LUT values sent for white and red. It never looks at what ResetTweakParam writes for the engine. The reset path probably builds its parameter list by looking at whatever ParameterPj*.bin files sit in the AdjustOutput, SetParams and LastSavedParams folders under TweakData/Input. Those folders persist between runs, so an earlier session with three projectors leaves a ParameterPj3.bin in each. The reset then counts that file as a live projector. The fix belongs in the colour-matching code so that it bounds the list by the projectors of the current run. I still need to find exactly where the list is assembled before changing it.

I prefer bounding the list by this run's projectors over wiping the tweak folders at the start of a run. Those folders also hold last-saved parameters that may be wanted later. Filtering by the known projector count keeps them intact while stopping them from leaking in. One edge case is a stale file whose number is within range but which this run has not written yet. This run's adjust overwrites those, so the count is the part that matters.

For the test, I rename the existing one and seed "stale" ParameterPj3.bin files into all three folders before the measurement. That reproduces the leftover state. I then run the unchanged adjust, tweak and LUT checks, and call ResetTweakParam on the second projector. Reading TWEAK_PROJECTOR.xml from TweakData/Output with XmlSerializerUtil should give PROJECTOR_NUMBER 2 and exactly two entries in INPUT.PARAMETERS. The TWEAK_PROJECTOR type needs the ColorMatching namespace imported.